When I Ctrl+scroll in the browser window on Windows, zoom works, but the wheel data the embedded page sends to the host is only a sign. The host never learns how far the wheel moved. I want the page to forward the real wheel magnitude so zooming can react to scroll distance. I also want the test to show exactly what the page passes for one notch.

Today the test drives Ctrl+wheel by setting _ctrlKeyDown and calling MouseWheel(0, -1, 1), then expects the window to shrink from 1920x1080 to 1366x768, which is two steps. The third argument being 1 suggests the page currently sends a unit value instead of the DOM delta. I want eui.js to register a window 'wheel' listener. It should pass the negated sign of deltaX and deltaY as direction and Math.abs(e.deltaY || e.deltaX) as magnitude, so a single notch (deltaY 100) arrives as MouseWheel(0, -1, 100). Falling back to deltaX covers horizontal-only wheels. The host side of MouseWheel probably needs a look so a magnitude of 100 still gives the same two-step zoom and does not multiply it.

The test should pin both ends. It fetches http://dll/eui.js through TestApp.Browser and asserts the exact listener text. It then calls MouseWheel(0, -1, 100) and checks the result is still 1366x768. The comment above that call needs to explain that a notch of 100 maps to these arguments.